Members on the property collection types have cryptic names such as Bq, A, O, C, c and CyU. Callers cannot tell what these members do without digging into them. They should get descriptive names, applied consistently everywhere they are called, with no change in behaviour.

In this spot, a rule's inner property bag is walked with `PropertyValues.Bq()`. Each instance then loads its initial value into a throwaway `PropertyRowCollection`. The name `Bq` says nothing, although it is plainly the call that enumerates the bag's property instances. The same opaque members appear on rows and property groups in many places: `Bq` for enumeration, `A` for lookup by name or predicate, `O` for reading a string value, `C` and `c` for XML write and read, and `CyU` for the accessor. The fix is a pure rename. Here `Bq()` becomes `GetInstances()`, matching the name chosen at the other call sites.

The loop body and everything after it stay as they are. Because this is a rename, every call site across the project has to move together, or the build breaks. A few call sites I can't see here still need a look. The best check is that the build passes. Existing tests on spawn checks and property enumeration should show identical behaviour and iteration order.